The hover preview, the pending-plan ghosts and the verb-target preview ghosts are all rendered through the same Apply path as real plants, so they take on behaviour meant only for real, committed plants. Previews and ghosts should show only the transient look of a plant and leave real-plant behaviour to actual plants.

Right now the hover visual, each pending ghost and each verb ghost is built by calling Apply with a preview record, a cell and bootstrap.GroundY, and nothing more. That means they take Apply's default for its remaining flag, which is probably the real-plant behaviour. The pending and verb ghosts are then frozen with ShowPose(2f). The hover path resets hoverSeconds, hoverPose and hoverStage right after its Apply call. Because Apply can't tell a ghost from a committed plant, whatever it does for real plants also happens for previews. That is the bug. These are throwaway visuals that get re-applied as the cursor moves or a plan changes.

Apply already takes the extra boolean, so I don't need a new method. I only pass false explicitly at the three preview sites. I'm not flipping the default, because every real-plant caller relies on it, and changing it would silently affect them. I'll still check that no other preview-style caller of Apply elsewhere is left on the default. A test should confirm that the hover, pending and verb ghosts get the non-real treatment while their pose and position stay the same, including a ghost lifted by OnPickedTrunk. It should also confirm that real plant visuals still take the default.